The "T_Result export" menu item in the main form does nothing, and the "あ行" university button records no choice. Users want the export to save a CSV of the result rows that match the chosen years, the listed regions and the chosen kana row of the university reading. The file should keep the header and the original row order, so the filtered results can be used outside the app.

Today MenuTResultExp_Click and btnDaigakuA_Click are empty handlers. I will hold the university condition as a string of allowed first kana in a field (empty means no condition). The A button sets it to the あ-row characters and shows "あ行" in lblDaigaku50. The filtering I will put in an internal method that takes a path and returns the number of data rows written. The menu handler then only checks that a year is ticked, asks for the file with a SaveFileDialog defaulting to T_Result.csv, and reports the count. Keeping the dialog out of the filter method lets tests drive it directly, without a modal dialog. The source is T_Result.csv beside the executable, read and written through the Csv helper. Its exact behaviour, quoting for example, still needs a look.

Edge cases: a row passes the year check only if its first column is "2016" or "2017" and that box is ticked. An empty region list means every region matches. An empty reading never matches once a kana row is chosen. The header is always written but not counted. Tests should pin that 2017 plus 東京 plus あ行 yields exactly two rows in file order, and that 2016 alone yields all five 2016 rows with the header first.